When a package copy into the per-user installation cache fails partway, because the source stream throws, a partial or empty package can be left behind. The cache then reports the version as present. A failed copy should leave no cached package, and the exception should still reach the caller.

ProductInstallationRegistry.PutPackageInCache probably creates the cache file for the version first and then copies the source stream into it. If the read throws, the file is already on disk, and HasPackageInCache probably only checks that it exists. A half-written package would then pass as a valid cache entry, and later repairs or patches would open a broken file. I want the copy to clean up after itself on failure. That means either writing to a temporary name and moving it into place once the copy succeeds, or deleting the target in a catch block and rethrowing. Swallowing the error is not acceptable, because callers need to know the cache operation failed.

The test is easy to write against the existing patch fixture. I open the product registry for the current user with read-write access and pass in a MemoryStream that has already been disposed, so reading from it throws ObjectDisposedException. Then I assert that the exception propagates and that HasPackageInCache for patch.Version is false afterwards. The test sits at the end of the existing cache test, which already checks that a rejected package leaves no file behind.